The start-flow test only checks that the start screen and the game share the same transitions object. That is an internal detail. It does not catch a flash or a restart of the fade when the Restaurant scene takes over. The test should check what the player actually sees: the fade keeps going smoothly.

Today the test taps play and waits for Loader and then Restaurant to load. It confirms that Restaurant is the active scene and that `RootBehaviour<Game>.Instance` exists. It then asserts with `Assert.Same` that `logic.transitionsHub` is the game's `transitionsHub`. That identity check pins a wiring choice, not behaviour. The fade could still reset to a different colour on the new scene and the test would pass. It would also fail if the hub were ever rebuilt while the visible result stayed the same.

I plan to replace that check with an observable one. I get the game's `guiManager.fadeQuad` and advance one frame with `GameRunner.Frames(1)` so the quad has a chance to update. Then I assert that it is still fading and that its current colour equals the static `FadeQuad.lastFadeColor`, meaning it picks up where the start screen's fade left off. The single frame matters, because checking straight after the scene loads could catch the quad before it has started. No production code needs to change for this. It is worth a look that `lastFadeColor` is recorded before the scene switch, so the comparison is meaningful.